In the component factory, the type scan and singleton registration use unclear local names: `ascquery` for the filtered list of loaded types, and `ppt` reused for both interface types and the class's base-type chain. Renaming them would make the code easier to read and maintain, with no change in behaviour.

The type scan filters out the null entries left by a partial type load and then loops over the result. That result is named `ascquery`, which says nothing about what it holds. In singleton registration, `ppt` names the loop variable over `objType.GetInterfaces()` and also the variable that walks from `objType` up through `BaseType` until null. The name is unclear, and using it for two different things hides that one loop covers interfaces and the other covers the class hierarchy. I'll rename them to `loadedTypes`, `interfaceType` and `type`, keeping each loop's scope as it is.

The change is purely a rename. The null filter, the attribute lookup, the `m_RegisteredSingletons.Add` guard and the registration order (interfaces first, then the class and its bases down to object) all stay the same. No new test is needed beyond the existing ones that check a singleton can be resolved by its interfaces and base types. I still need to check whether other files in this change depend on these names.